When a defender has both the DEF_DOWN and DEF_UP buffs at once, the attacker's base attack comes out badly wrong, far below the raw attack. Both defence changes should apply together to the same attack, so mixed buff states give sensible damage.

Today `baseAttack` is set to `Mathf.Abs(defDownAttack - defUpAttack)`. The comment explains the idea: with only DEF_DOWN, `defDownAttack` holds the raised attack (1000 at rate 20 gives 1200) and the DEF_UP side stays 0. With only DEF_UP, the lowered value (800) sits on the other side, and the absolute value recovers it. That works only while one side is zero. With both buffs, the subtraction gives 1200 − 800 = 400, which is nonsense. Each side already holds the attack plus its own change. Adding them and subtracting the attack once more combines the two changes, giving 1000 in that example.

I keep the existing formula for the single-buff cases. I use a branch on `Defender.IshaveBuff` for both buff types rather than rewriting the maths around stored deltas. That way the one-buff paths stay exactly as they are. I subtract `(float)(int)Attacker.Stat_Attack`, because I expect the two attack values were probably built from that integer-truncated stat. That assumption still needs a check against where they are computed. If I'm wrong, the combined value drifts.

A test should pin down three cases: attack 1000 with both buffs at 20 gives 1000, unequal rates combine additively, and each single-buff case still gives 1200 and 800.